When the cage boss throws its cage at a random cube, the cage always gets level 1, even though the intent is for its strength to vary. The level should come out as 1 or 2 at random, so some cages need more work to break and the boss feels less predictable.

In the cage boss sequence, the code picks a cube at randomI, randomJ and plays the bomb formation effect. It then calls setActiveCaged(true) on that cube and sets its Caged component's cageLevel from UnityEngine.Random.Range(1, 2). The integer overload of Unity's Random.Range treats the maximum as exclusive, so Range(1, 2) can only return 1. The randomness here does nothing, and every thrown cage is level 1.

The fix is to raise the exclusive upper bound to 3, which gives 1 or 2 as integers. Using the float overload would be wrong because cageLevel is assigned an int result. I should probably check how Caged renders and breaks a level-2 cage, so that its visuals and break counting already handle level 2. A test should confirm that repeated throws only ever produce levels 1 and 2, never 0 or 3, and that both values do occur.